When the Overlap Operations dialog is run with no operator selected, every data point of the target mass is overwritten with zero counts. The project's data is silently wiped for that mass. Choosing no operator should be harmless: the target data should stay exactly as it was. This matters because the empty choice is the first entry in the operator combo box and is easy to apply by accident.

In the overlap processing loop, NewCPS starts at zero and each operator case sets it, for example Multiply sets it to TgtCPS times ModifiedSrcCPS. The Operator.None case only breaks out of the switch. Execution then falls through to the shared code after it, which flags a negative result as a warning and writes NewCPS back to the target. With no operator, NewCPS is still zero, so each target point is written as zero counts. The fix is to make the None case skip the rest of the loop body with continue, so the point keeps its old value. I could instead set NewCPS to the target's current value, but that would still send the point through the write and warning path for nothing. Skipping is cleaner, and it matches the existing note that None needs more thought. I'll also reword the comment so it describes the skip, not the zeroing.

The test should go through the real UI. It imports the Agilent MassHunter sample file, builds timing templates, and loads the data. It records the counts of the first mass in ListOfMasses, then opens "Overlap Operations" from the menu, sets cbOperator to index 0, and closes the dialog. It then asserts the counts are unchanged. That assumes index 0 is the None operator and that closing the dialog applies the operation. Both still need a check against the dialog code, because if closing doesn't apply anything the test passes for nothing.